When a call becomes connected, its connected number can differ from the caller or called number it comes from. With a prefix like "0" replaced by "+49", it gets mangled. The connected number should equal the already-formatted caller or called number.

When a call enters the connected state, the code copies CallerNumber (for inbound calls) or CalledNumber (for outbound calls) into ConnectedNumber through its property setter. That setter probably applies the registry-driven prefix replacement just as the caller and called setters do. The source value is already formatted, so it gets formatted a second time. With prefix "0" and replacement "+49", the already-formatted "0049301234" still starts with "0" and is probably rewritten again.

I plan to skip the setter and assign m_ConnectedNumber directly, wrapped in SetInfoChanged with LINECALLINFOSTATE_CONNECTEDID. That way the TAPI info-change notification still fires, which a bare field write would lose. ConnectedName can stay on its setter, since names need no reformatting. A short comment will explain why the number bypasses the property. The number-formatting test should add the "0"/"+49" case, move the call to Connected, and assert that ConnectedNumber equals the expected value for every row, including the null and empty ones.